Several client screens (the gacha, trade and gift screens, drop tips, facility screens, guild war rewards, and the attendance and bonus views) refer to protocol enum values by names the protocol enums don't have. Some values those screens need don't exist at all: the high drop and high EXP bonuses, the two newcomer entries, an empty exchange slot, and the teleport stone, element and weapon exchange kinds. Screens written against those names can't build. I want the protocol enums to accept the client's names and to carry the missing values, so the screens work without changing anything already on the wire.

The protocol namespace has plain enums for several things. The attendance and activity kinds end with VIP_Attendance and the two ASSIST entries at 214 and 215. The bonus kinds run from Drop through EXP at 4. The coin types are Diamond, FriendPoint, CoordinationPoint and GachaCoupon. The exchange type already has a block of ProtocolExchange aliases. Then there are FacilityType, the gacha bonus enum starting at None, GachaCoinType and GachaType. The UI code uses other spellings for the same values: BONUS_NORMAL_EXP, CoinType_DM, ET_GOLD, Exchangeable_Fancard, EXCHANGETYPE_CRYSTAL, WORKSHOP1, GachaType_Card, FP and CP. It also uses a few values with no member yet.

The exchange enum already handles this with same-value aliases, for example ProtocolExchangeItem = Item. I'll follow that pattern. Each client name becomes a member set to the existing member, so the numbers stay the same and existing casts and comparisons keep working. Separate client-side enums with mapping functions would mean a conversion at every boundary, and any value left out of the mapping would turn up as a bug at run time. Aliases avoid that and cost nothing at run time. I'll give each block a short comment saying whose names they are.

The truly new values get explicit numbers. NEWCOMER_1 is 216 and FESTIVAL_NEWCOMER_1 is 217, following on from 215. BONUS_HIGH_DROP_ITEM is 5 and BONUS_HIGH_EXP is 6. In the exchange enum, EXCHANGETYPE_TELEPORTSTONE is 11, EXCHANGE_TYPE_ELEMENT is 12, EXCHANGE_TYPE_WEAPON is 13, and ET_None is 0 for an empty slot. I still need to check that 0, 11, 12 and 13 aren't already used by a different meaning in the exchange enum, and that Omni_Chip and Fragment sit where I think they do. Numbers the server doesn't actually send would be wrong in a way the compiler can't catch. The gacha bonus Normal = None is just an alias for the plain draw.

Aliases come with two catches. First, once two names share a value, Enum.ToString and Enum.GetName may return either name. Anything that serializes these enums by name, logs them for lookup, or parses names back would then become ambiguous. I need to check how the protocol serializer writes these enums; if it writes numbers, nothing changes. Second, a switch that lists both an original and its alias won't compile because of the duplicate case. So the new screens must use one spelling per value inside any single switch, and mixed spellings elsewhere are fine.

Other code has to use these consistently. The new gacha result list already compares result.type against GachaType.Card, which stays valid. Screens that use the client spellings, such as the facility screens with WORKSHOP1 and the trade screens with ET_ names, should use them only where a name means exactly one value. Each of the new raw values also needs handling, or at least a sensible fallback, wherever the code switches over these enums. That includes icon selection for the teleport stone, element and weapon exchange kinds, and probably the bonus display for the two high bonuses.

A test should check that every alias equals its original's value (for example BONUS_NORMAL_DROP_ITEM == Drop, CoinType_DM == Diamond, EQUIPEMENT_LAB == Medicinal and GachaType_Card == Card). It should also fix the new numbers: 216, 217, 5, 6, 0, 11, 12 and 13. A round trip through the protocol serializer should give back the same numeric value for both an aliased member and a new one. That guards against a name-based encoder choosing the wrong name.